The bulk-load destination writes some rows and decimal values wrongly. A row that fills the row buffer can fail to write. Decimals are scaled using whatever scale the first decimal value had, so later values or other columns with a different scale come out wrong. Some negative decimals, such as -256, are encoded incorrectly. Every row and every decimal should be written exactly.

The row stream is a MemoryStream over m_rowBuf that starts at offset m_indLen, just after the indicator bytes. Its count is rowLength, but _GetRowLength returns a length that already includes those indicator bytes. The window therefore runs m_indLen bytes past the real row. For a row near the buffer's size, that is more than the buffer holds. I'll make the count rowLength - m_indLen so the stream covers only the column data. The matching writer in the other destination does the same with nullBitmapLength.

The decimal scale factor sits behind m_destScale == 0, so it is set once from the first value and reused after that. A factor cached that way is wrong whenever the input scale or the column scale differs. I'll compute it for every value instead of keying the cache on scale and column, which keeps things simple.

Negatives are encoded as two's complement by subtracting one and then inverting. The current loop skips zero bytes while the borrow is pending. A zero byte must become 0xFF and pass the borrow on, so after inversion the old code turns it into 0xFF when it should be 0x00. The fix is to decrement with wraparound while the borrow is pending and to clear the borrow at the first nonzero byte.

Tests should cover a row that exactly fills the buffer, one column holding values of different scales, two columns with different scales, and negatives such as -256 and -65536.